The schedule tabs in the property editor cannot show or edit recording times. The hour/minute conversion helpers on TimeRangeData only throw NotImplementedException, and the HourIndex and MinuteIndex enums are empty, so the hour and minute combo boxes have no defined range. The editor needs these conversions working so that all four schedules, including 24:00 as an end of day, can be displayed and saved.

Today the HourIndex and MinuteIndex enums have no members, and ToHourIndex, ToMinuteIndex, ToIntHour and ToIntMinute all throw NotImplementedException. Any page that binds a time range to combo boxes fails as soon as it converts a stored TimeData into a selection, or a selection back into a value. The schedule page needs an hour list of 0 to 24, where 24 stands for the end of the day, and a minute list of 0 to 59 in one-minute steps. Because both lists start at zero and step by one, the combo-box position equals the stored value, so each conversion is a plain cast. I'm adding First and Last members (0 and 24 for hours, 0 and 59 for minutes) so the schedule page can size its item lists from HourIndex.Last and MinuteIndex.Last rather than repeating magic numbers. I'm also documenting that identity in the summaries. The System using becomes unnecessary once nothing throws.

The casts do no range checking. A stored hour of 25 would give an index with no matching combo item, and the page will probably need to handle that; I leave that to the caller. On the model side, the four GetPageData_PageScheSchedule methods currently return empty data sets and have to return each schedule's row. A test should round-trip the edges: hours 0 and 24 and minutes 0 and 59. It should also check that each schedule tab writes and keeps its own schedule.